When a signed OAD image's header is edited in the header dialog and confirmed, it is re-signed by code separate from the signing the download itself uses. The two can drift apart, so an edited header may end up signed differently from a freshly downloaded image. The dialog should re-sign through the same path as the download.

Today, on OK the dialog looks up the image's security info. If the signed bytes have changed, it calls its private Resign. Resign takes the signer info from public.pem, computes GetECDsaSha64Signature over SignedBytes() with private.pem, and on an exception shows "Error Signing The Image" through displayUtils and devForm. The OAD download has its own signing step in OadDownload.UpdateSignaure. That gives two copies of the key handling and the byte selection that can diverge. I'll drop Resign and call new OadDownload(devForm).UpdateSignaure(image, OadAttrInfo.SecurityType.Secure1) in the same condition, so a false result still returns early and keeps the dialog open.

I still need to check that UpdateSignaure reports its own failures to the user, because the dialog's error message goes away with Resign. I also need to check that it covers the same header bytes that SignedBytes() compares. A test should load the signed image and bump versionInfo.appMinor, then confirm the old signature no longer verifies. It should then call UpdateSignaure with a null form and confirm the new signature verifies. The key files are read from the current folder, so the test sets Environment.CurrentDirectory, and the test class probably needs to run in a non-parallel collection.